Two problems in the ad facade need fixing. If a reward video is requested while an earlier one is still being processed, the second caller is told false, yet the ad still shows, and both requests end up sharing the same pending state. That can hand out or drop rewards for the wrong caller. Separately, restoring interstitial timers at session start throws when the saved last-active time can't be read, for example after a device culture change. A rejected reward request should not show an ad. An unreadable saved time should just start a fresh session instead of failing.

In ShowRewardVideo, when `_isWaitingForOnContinue` is set or `_delayedOnContinue` is non-null, the code logs an error and answers `onContinue(false)`. Then it falls through. It sets `_isWaitingForOnContinue = true` again and goes on to show the ad. The comment above that block says so: both requests then share the static pending fields. The caller has already been told false, but its callback is still wired into the show flow. Later, the reward path for either request may find `isDelayingOnContinue` true and clear `_delayedOnContinue`, even when that field now holds the other request's callback.

The fix I want is to return right after answering false in both rejection branches. A rejected request then never touches the shared state. I also want a defensive check in the reward path. It should only take the "giving reward while delaying" route and null out `_delayedOnContinue` when that field still holds this request's own `onContinue`. With the early returns this should not normally differ. But the field is static, and a stale closure from an earlier show should not consume a callback that belongs to someone else. I prefer the early return to queuing the second request. Callers already handle a false answer, and queuing would add state that this path doesn't have today. The comment above the guard needs rewording to say the second request does not show.

Session restore reads `SAVE_KEY_LAST_TIME` and passes it to `Convert.ToDateTime`. That throws on an empty or malformed string. The value is written with `nowTime.ToString()` in the current culture, so a change of culture between sessions can also make it unreadable. I'll switch to `DateTime.TryParse` and fold it into the threshold condition. A failed parse then takes the same branch as a gap over `_pAddsNewSessionThreshold` and starts fresh. Writing in an invariant format would be more robust. But existing saved values are in the current culture, so parsing them with TryParse stays compatible. The comment in PrepareForSessionEnd that names the read method should then name TryParse.

Tests should cover a few cases. A second ShowRewardVideo call while the first is pending should get false once and show nothing. The first request's reward and continue path should behave as before. A saved time that fails to parse should produce fresh timers and no exception. A valid time within the threshold should still restore the saved values.